Callers of the DmsProtocol_V1 object classes describe addresses and lookups in their own terms: an object's index among its siblings, a room or stack address, fetching a room or stack object, reading and writing a room value. Today the only names on offer are ID, LocationID, SetLocationNodes, GetLocalObject and GetValue/SetValue. That vocabulary gap makes calling code awkward to write and read. The wanted outcome is that every object class accepts those caller-facing names and behaves exactly as the existing members do, with no new semantics.

Right now each object class in DmsProtocol_V1 exposes ID, LocationID, SetLocationNodes(CIDNode[], bool addNode = true), GetLocalObject(CLocationID) and GetValue/SetValue(CLocationID, uint propertyid, ...). Callers think of the same things as an object index, a room or stack location, and room values. Nothing is missing functionally. Only the names differ. So the right move is thin forwarding members that delegate to what already exists. I don't want to rename the existing members, because other code and probably overrides rely on them. I also don't want a second implementation that could drift from the first.

In this class I'll add ObjectIndex and RoomLocationID/StackLocationID as read/write properties over ID and LocationID. I'll add SetStackLocationNodes with the same addNode default of true. I'll add GetRoomObject, GetStackObject and GetObject, all routed through GetLocalObject, plus SetRoomValue and GetRoomValue. The aliases are non-virtual and call the existing members. In classes where those members are virtual, a subclass override is therefore still reached through the alias. Any setter side effects on ID or LocationID also still happen, because the alias goes through the real setter. GetObject is a generic name, so I need to check it doesn't clash with an existing member in a derived class.

The same set has to go into each of the sibling object classes so callers see a uniform surface. That includes classes whose ID is backed by another object, such as _BFZone.ID. A test should pin down that each alias returns exactly what its target returns. For properties, it should show that writes through either name are visible through the other. For methods, it should use the same CLocationID and property ID. It should also check that SetStackLocationNodes passes addNode through unchanged.